Two things are wrong with the dome driver's azimuth handling. First, SyncToAzimuth does not hold. The next position frame resets the offset, so the reported azimuth goes back to the board's raw value. Later slews are then computed as if no sync had happened. Second, when the HTTP move request fails, the driver still reports that it is slewing, and a park can stay pending. Clients that poll Slewing wait forever. Both problems need fixing and need tests.

Right now syncOffset is cleared on every position frame, so azimuth always equals rawAzimuth. That makes a sync useless after the next frame. I want SyncToAzimuth to set the offset so the reported azimuth becomes the synced value. Position frames then add the offset to the board's azimuth, and only a $ home frame resets it to 0. SlewToAzimuth already subtracts syncOffset to get the hardware target, so that path should then do the right thing. In the end-to-end test, syncing to 100 while at 120 gives an offset of −20. A slew to 110 should then go out as /azmove?az=130, and the reported azimuth should settle at 110. The test then syncs back to 120 so the steps that follow see the same reported azimuth as before.

On a failed move, SendAzimuthMoveRequest throws after rotationMoving, parking and targetAzimuth have already been set. I will catch the exception and reset those three under syncRoot, then rethrow. The caller still gets the error, and Slewing reads false. Doing this inside SlewToAzimuth means Park gets the same cleanup for free. To test it, I replace the board with a listener that only accepts the command connection on port 4030. Then connecting works, the move request fails, SlewToAzimuth throws DriverException, and Slewing ends up false.